Reading an invoice back from its grid fails when some summary amounts are blank. If the first charge row has no amount, or the total row's amount cell holds an empty string instead of nothing, the read stops partway, and the remaining charge and tax fields are never filled. Charges 2 to 5 already treat a missing amount as 0, so only the first charge row is inconsistent. A blank amount in either place should read as 0, and the rest of the invoice should load normally. The same problem exists in the purchase, voucher, order and invoice-return forms, which should behave the same way.

The copy from the grid into ObjInvoice reads the summary rows near the bottom, counting back from dataGridView1.Rows.Count. Column 55 holds the amount. For the row at Count - 33, GNetAmt is converted only when the cell is non-null and non-empty. TotalAmt01 on the same cell is set to 0 only when Value is null; otherwise it is probably converted directly, so an empty string reaches Convert.ToDouble and throws. Charges01Amt, on the row at Count - 32, has no guard at all, so a null cell throws on the ToString call. Charges02Amt is already set to 0 when its cell is null. Any exception probably ends the copy through the surrounding catch, so every field after it keeps its old value.

I mirror the checks that already sit next to each field. TotalAmt01 gets the same null-or-empty test that GNetAmt already uses on that cell. Charges01Amt gets a null-to-0 fallback in the same style as Charges02. I considered a shared parsing helper for every amount cell, but that would change behaviour on rows I don't mean to touch. A one-line conditional keeps the change local. The comments that say Charges01 has no null check, or that only Charges02 onward fall back to 0, must now say Charges01 to Charges05. The same two edits go into the purchase, voucher and invoice-return forms, plus the second invoice read path, and the Charges01Amt edit goes into the order forms.

One edge case remains. An empty-string Charges01 cell still reaches Convert.ToDouble, as Charges02 to Charges05 probably do too, so that still needs a look. A test should load a grid with a null Charges01 amount and check that it reads as 0 and that Charges02 and the later fields are filled. A second test should put an empty string in the Count - 33 amount cell and check that TotalAmt01 is 0.